Several identifiers in the main calendar window are misspelled: the family-celebration load and save calls on DataManager ("Famili"), the settings menu item ("Toll" instead of "Tool"), the family-celebration loading menu item ("Loding"), the family-celebration editor button ("famili"), the order link label and panel ("oder"), and a "Targer" parameter. These typos make the code harder to search and read, and the UI tests have to click controls by their misspelled names. Correct the spellings everywhere they are used. Behaviour and the visible UI must stay exactly the same.

The main window's code mixes correct and misspelled names. It loads family celebrations through DataManager.LoadFamiliCelebration in two places: at startup and after a data reload. It calls it again in familyCelebrationLodingBtn_Click. The editor is opened from familiCelebrationBtn_Click, the settings dialog from settingsTollStripBtn_Click, and the order page from oderLinkLabel_LinkClicked. DeleteLastTarget takes a parameter called pTargerPath and passes it to Directory.GetFiles. None of these names is functionally wrong; they are just typos. The problem is legibility and searchability. Tests that find controls by name also have to repeat the typos, and that is where the cost spreads.

This is a rename, so nothing should change at run time. I rename the DataManager methods to LoadFamilyCelebration and SaveFamilyCelebration rather than add correctly spelled wrappers. Wrappers would leave two names for one operation, and the point is to have one correct spelling. The handlers get the spelling of the controls they belong to: settingsToolStripBtn_Click, familyCelebrationLoadingBtn_Click, familyCelebrationBtn_Click and orderLinkLabel_LinkClicked. The pTargerPath parameter is local to DeleteLastTarget, so renaming it to pTargetPath touches only its two uses inside that method.

Several other places must change in step or the build breaks. The designer file declares and instantiates settingsTollStripBtn, familyCelebrationLodingBtn, familiCelebrationBtn, oderLinkPanel and oderLinkLabel. It probably also sets their Name properties and wires their Click or LinkClicked events to the handlers being renamed, and all of that needs the new spellings. DataManager itself needs its two methods renamed. The family celebration form calls both methods, and one of its comments mentions LoadFamiliCelebration, so that comment should change too. The tests call the DataManager methods and click controls by name strings. A string like "familyCelebrationLodingBtn" would not fail to compile; it would only fail at run time when the control lookup misses. I need to grep for every string use of the old names as well as the identifiers. I also leave the user-facing Hungarian texts alone.

Edge cases are few but real. If the designer's Name assignments are not updated, the tests' name-based clicks break. If the event hookups still point at the old handler names, compilation stops. Resource files keyed by control name, if any, probably need a look so that images or localized text stay attached. Renaming oderLinkPanel to orderLinkPanel must not collide with the existing orderPanel field. The names differ, so that should be fine. Nothing persisted on disk uses these identifiers; the data files are named like FamilyCelebration.xml, so saved data is unaffected.

The existing tests are the right check, with their strings updated to the new names. One test clicks familyCelebrationLoadingBtn twice and expects the success message "Családi ünnepek sikeresen betöltve" each time. Another opens the settings dialog through settingsToolStripBtn. A third edits celebrations through familyCelebrationBtn and reloads them with LoadFamilyCelebration. If all of these pass under the corrected names, the controls are found, the events are still wired, and the data round-trips as before.